The color/point unpacking loop in the RallaRen namespace uses opaque local names (mask1, mask2, shift1, shift2). A reader has to work out which mask isolates a packed half and which isolates a coordinate, and the same for the shifts. The names should say what each value does, so the loop reads clearly and is harder to misuse later. Behavior must not change.

The loop splits each packed long into two halves. The low half becomes a fill color via RGBColor. The high half is a point, which in turn holds x and y coordinates. Four locals drive this. mask1 and shift1 select a half: uint.MaxValue and 32 by default, or ushort.MaxValue and 16 when elemSize is under 8. mask2 and shift2 select a coordinate within the point: 0xFFFF and 16, or 0xFF and 8. The numbered names hide that split, and that is where a mix-up is likely. For example, someone could mask a coordinate with mask1 and never notice, because the defaults happen to line up oddly.

I'm renaming them to halfMask, halfShift, coordinateMask and coordinateShift. The names then match the existing comment about a color in the low half and a point in the high half. I considered swapping the locals for named constants, but the values depend on elemSize at runtime, so plain locals stay. Only the names change. Types, values, the elemSize < 8 branch and the EmuToPx division stay as they are. The names appear only within this block, so nothing else needs updating. A test of 8-byte and sub-8-byte unpacking should pass unchanged. One worth keeping is the comment's 0x00020001 high half decoding to x = 1, y = 2 before scaling.